Several spots in the enemy classes, NesferatuEnemy among them, keep a local variable that is assigned and then used once right away. These single-use temporaries add noise without adding clarity. Inline them, keeping behaviour exactly the same, so the enemy code reads more cleanly.

In NesferatuEnemy's attack handling, template.attackDamageDelay is copied into dmgDelay and then passed straight to the DefferedEvent constructor along with DefferedEvent.eType.playerAttack. In the prepareForWave branch of the special-parameter switch, int.Parse(paramValue) goes into waveNum and then into SetupForWave. Neither local is read again, so I pass each expression directly. The same pattern shows up in other enemy classes: GrendelEnemy casts attackTime to float in a temporary, PortalEnemy returns a null it first stores, PigEnemy caches base.State, and two GetInnerSpawnBone overrides hold a Find result. I am cleaning them all up together.

What I must keep intact is evaluation order and types. dmgDelay was declared as float. I am assuming attackDamageDelay is already a float and that the constructor overload resolves the same way, but I should check that. Also, int.Parse still runs before SetupForWave and still throws on bad input as before. No test should be needed beyond confirming that behaviour is unchanged and the project compiles.